The change tables that the event hub fills for pages, layout elements, map layers and slide shows use keys that do not say what actually changed. A size or position change is filed under "Parent". A map item move is filed under "MapItem". Image colour changes are filed under "Colors". Renderer changes are split across two keys, and so are view and projection changes. Anyone reading a change table has to know these quirks to react correctly. Each key should name the change it reports, in line with the event that caused it, so that consumers can rely on one clear key per kind of change.

Today the big switch over EventHub event types writes into per-object change tables with keys that mostly name a property or an area, not a change. Most are loosely tied to the event. SizeOrPositionChanged lands on LayoutElementChangeTypes.Parent, and RoundnessChanged on Corners. ColorsChanged for an ImageElement lands on Colors. LinkChanged lands on PageLinkColumn, and MapItemMoved on MapItem. The NorthArrowChanged and ScaleBarChanged events land on AdditionalAttributes and AdditionalAttributes2. Renderer-related events on a map layer use either Renderers or AttachedRenderers, depending on the branch. On a Map, PerspectiveChanged and one other Map branch set MapProjection while MapViewChanged sets MapView. The result is that a consumer cannot tell from a key what happened without knowing this mapping.

I want every key to read as "X changed" and to match the event it comes from. So Parent becomes SizeOrPositionChanged, Corners becomes RoundnessChanged and PageLinkColumn becomes LinkChanged. The two opaque additional-attribute keys become NorthArrowChanged and MapScaleChanged. MapItem becomes MapLayerOrderChanged, since a moved map item is a reorder. Colors becomes TransparencyChanged, which is probably what image colour changes mean here; I should check that against ImageElement before settling on it. The keys that MapItemGroup raises on its Map become MapLayerGroupsChanged. Page children become PageChangeTypes.ChildrenChanged, and page size becomes SizeChanged. Generic attribute updates (text, heading level, image, group children, range) become DataChanged.

I am choosing to merge some keys rather than keep parallel ones. Renderers and AttachedRenderers both become MapLayerChangeTypes.RenderersChanged, and the consumers should just redraw the layer's renderers either way. MapProjection and MapView both become MapViewChanged, because a projection or perspective change is a view change for the map. Merging is harmless inside the table because these entries all carry null; the key's presence is what matters. The two entries that carry pair.Value, PageChangeTypes.ChildrenChanged and LayoutElementChangeTypes.MapLayersChanged, keep their payload and are not merged with anything. The TableFormatChanged case still sets four keys (font, shadow, brush, pen), just under the new names.

The alternative would be to keep the old enum members and add aliases. That leaves two names for the same thing and the confusion stays. A clean rename lets the compiler find every user.

The enums themselves (LayoutElementChangeTypes, MapLayerChangeTypes, PageChangeTypes, SlideShowChangeTypes) have to be renamed where they are defined. Every consumer that reads these change tables, probably the GUI presentation and layout code, has to switch to the new keys. Any consumer that treated AttachedRenderers apart from Renderers, or MapProjection apart from MapView, needs a look, because it will now see one key and may have to do the union of both reactions. Undo and redo paths that replay change tables probably need checking too.

A test should fire each event type against a suitable sender and assert the exact key in the right change table. The MapItemGroup cases should be checked against the owning Map's path, and the IBackendRenderer cases against the map layer's path. For a null layer, nothing should be recorded. The two payload-carrying keys should still hold pair.Value. The range branch should only record DataChanged when the object array has more than one element.